The prompt-mapping decoder names its settings type through a `Types.` qualifier. That no longer fits how the log record settings type is reached now that log conversion is being reworked. The decoder should refer to the settings type plainly, and its decoding behaviour should stay exactly as it is.

Both entry points in this decoder take the settings as `Types.LogRecordSettings`. One is the overload that maps four `rKeyMappS5Prompt` indexes. The other is `Decode(ref DataRow dr, byte[] data, uint idx, ...)`. The rest of the log-conversion work probably reaches this type by a different route, so the partial `Types.` prefix is the thing that breaks or reads oddly. I could spell out a new full namespace path in each signature, but that just moves the fragility somewhere else. Using the simple name `LogRecordSettings` matches how the newer converter code refers to schema types.

I still need to check that the simple name resolves here, either through a `using` at the top of the file or through the enclosing namespace, and that it picks the intended type and not some same-named one. The bodies stay as they are. The first overload still returns an empty string when an index is out of range, checked against `recSettings.Prompts.Prompts[0].Items.Length`. The nibble-based `Decode` still checks no bound. A test should pin that the decoded prompt texts and the returned index are unchanged for in-range and out-of-range inputs.